The integration tests for the articles grid and the inventory listings have no way to render those pages with bunit against the real host container. Tests need a page context whose services come from one lifetime scope, the way a Blazor circuit would get them, and whose article controller navigates through the test's NavigationManager. That way, navigation and scoped page state can be asserted from the tests.

The test support file today holds TestHost and the TestDb helpers for inserting articles, families, stores and movements, but nothing that renders a component. The new screen tests render ArticleGridView and the inventory listing components, and these depend on services registered in the host's Autofac container. They also depend on IArticleGridController, which has to navigate. If I use bunit's own provider alone, those services are missing. If I resolve straight from the root container, scoped state such as IArticleGridPageState would be shared between tests and would not match what the page sees.

So I'll add a disposable HostPage. It begins a lifetime scope from TestHost.App.Services.GetAutofacRoot() and creates a BunitContext. That context falls back to an AutofacServiceProvider over the scope. The controller is registered in bunit's collection itself, resolved from the scope with bunit's NavigationManager passed as a TypedParameter. Without that, it would probably get the host's NavigationManager, and Navigation.Uri would never change. The scope is exposed so tests can resolve page state from the same scope the page used. Disposal order matters: the context goes first, then the scope, so components don't outlive their services. Tests should check that clicking edit or clone ends the URI with the article_form route, and that the grid page index and filter land in the scoped state.